Starting a daily instance with no stamina left still uses up the selected regional food and item cards, and writes the card choices into the battle state, even though no round begins. Players lose items for nothing. When stamina is gone, nothing should be consumed, and the player should get the existing not-enough-energy hint instead.

Right now the start handler applies the selected food item's regional effect, removes items, and copies useItemCard and itemCardsTarget into BattleState.currentCardItemId and currentCardItemTarget. Only after all that does it call dataSys.CostStemina(1). If that call fails, the round never starts, but the earlier changes stay. The existing comments already admit this. The cause is simply the ordering: cost is checked last, consumption happens first.

I'll add an early return near the top, right after the existing guard. It checks dataSys.IsAnyStemina() and shows a toast with the "sys_hint_notEnoughtEnergy" text. Reordering everything around CostStemina would mean spending stamina before the items are validated, so a read-only check up front is the smaller and less risky move. CostStemina(1) stays where it is. I'm assuming IsAnyStemina means at least one point, which matches the cost of 1, but I should confirm that. The outdated comments need rewording. A test should start a daily round at zero stamina and assert that the bag items are untouched and the toast appears.